In the catch blocks of getBenmaster and getScripchgException, the failure path declares a throwaway local DataTable just to set it to null and return it. This is noise that makes the error handling harder to read. The methods should return null directly, and callers should see no difference in behaviour.

When getBenmaster or getScripchgException hits an exception, it closes Velmera.gcConn if needed and logs through Velmera.WriteToErrorLog with the stack trace and selectCommand. It then assigns null to a local DataTable named result and returns that local. The variable has no other use, so returning null directly gives exactly the same result. The closing of the connection, the logging call and its arguments, and the null return value all stay as they are, so callers checking for null need nothing new.

I am not changing the error handling itself, such as rethrowing or returning an empty table. That would change the contract for callers and goes beyond this cleanup. The same pass also drops two redundant (int) casts on a literal in the stack-trace line parsing elsewhere, which is the same kind of tidy-up. A test only needs to confirm that a failing query still makes both methods return null and still writes the error log entry.